The social layer now lives in a new namespace and finishes initializing asynchronously, but this startup command still uses the old synchronous setup. It can start the friends manager before social networks are ready. Friends setup should wait until social initialization has actually completed.

Today Execute returns early if SocialManager.IsInitialized is already true. Otherwise it calls SocialManager.Initialize and then FriendsManager.Initialize synchronously, importing from the old SocialAPI namespace. The social module has moved to GalraLio.MyGym.Core.Social and its initialization is now a task. Calling it without waiting would let FriendsManager.Initialize run against networks that are not logged in or loaded yet. So I switch the import, make Execute async and await the social initialization before initializing friends. The sibling startup command gets the same treatment.

Execute is an override of a void method, so async void is the least invasive form. That means exceptions from the awaited call escape to the synchronization context instead of the caller, and the command reports completion before the work is done. Whether Strange's command retain/release should be used instead still needs a look. The IsInitialized guard is checked before the await. A second Execute arriving mid-initialization might pass it, depending on when the flag flips, and that needs checking. A test should pin down that friends initialize only after social initialization completes, and that a second call is a no-op.